Deleting the current row in a data-bound grid fails under Mono. The row disappears from the grid, but the underlying data row stays in the bound list, so the deletion is lost. A delete should remove the record from the data source itself.

Right now DeleteCurrentRow does two things. For a new row that has not been saved yet it returns early and the edit is discarded. Otherwise it calls EndEdit and then Rows.Remove(lRow). On Mono, when the grid is bound, Rows.Remove takes the row out of the grid's own row collection but leaves the item in the data source. The grid and its list then disagree, and the "deleted" record comes back or gets saved.

My fix is to go through the binding instead. If DataSource is set, I get the CurrencyManager from BindingContext[DataSource, DataMember] and call RemoveAt(lRow.Index). The grid then follows the list's change notification. If there is no DataSource, or no CurrencyManager comes back, I keep the Rows.Remove path for unbound grids. This assumes the grid row index matches the list position. That should probably hold here, but it needs a look if sorting or filtering is involved. A test should check that after deleting in a bound grid the item is gone from the source list, and that an unbound grid still loses the row.